Asking for a tip payment on a guest folio that doesn't exist should simply come back as not completed. Nothing should be sent to AX and no error should be logged. Today a missing folio isn't handled cleanly, and a bad folio number shouldn't produce noise or failed sends.

In the repository, the tip-payment query loads the master row with a join of foliohuespedes, usuarios and huespedes filtered on @IdOrden, and takes FirstOrDefault. When the folio is missing, paymentModel is null, but the method keeps going: it reads ctapropina from configuracion and then probably dereferences the null model further down. That would throw, which likely ends up as an AxLog error entry, or worse, as a half-built payload. The simplest fix is to return null right after the lookup when paymentModel is null, before any other query runs. I'd rather do that than try/catch around the rest of the method, because a missing folio is an expected case, not an error.

I still need to check that the service's CreateTipPayment treats a null from the repository as "not completed": no send to AX, no log entry. The test should seed the usual hotel data, call CreateTipPayment(999), and assert three things: Completed is false, nothing was received by the fake AX endpoint, and AxLog has zero rows.